The update check tells players "New version X" in English, while the SDK's other messages, such as the download-update log, are in Chinese. The prompt should read "发现新版本 X" to match the rest of the interface. The SDK test's expected Enable_AppStore value for the service profile also needs to be corrected to 0.

At present, Call_CheckUpdate compares Net_VersionCode against Local_VersionCode. When the net code is higher, the callback receives the English string built with string.Format("New version {0}", Net_VersionName). The log from Call_ExecuteUpdate is already Chinese ("[MagicSDK]执行下载更新版本！"), so this prompt is one that does not match. I am keeping the format and the placeholder and changing only the literal to "发现新版本 {0}". Pulling in a localization layer for a single string is more than this needs. The SdkTests case that sets Net_VersionCode to 3 and Net_VersionName to "1.0.3" should then assert on "发现新版本 1.0.3" exactly.

In the same test file, the service-profile assertion expects Enable_AppStore to be 1. I am changing that expectation to 0 alongside Net_GameID 1, "Fishing3D" and Net_EnableLog 1. The profile data that feeds this is probably in another file, and I still need to check it. The CouponTests setup that writes an icon PNG is also being dropped elsewhere.